The startup and configuration code of the documentation add-in has picked up compiler and analyzer warnings about locals that are assigned and never read. It also carries opaque local names such as s0, subProductBo and _2. This noise hides real warnings and makes the configuration setup harder to follow. The goal is to clear those unused-variable warnings and give the locals that are used descriptive names. The add-in's behaviour must stay exactly the same: every call must still run, and every value written into the config app domain must still be written under the same keys.

In the part of the initialization that sets GLOBAL_STATE.FRAME_HOST_TYPE, the code stores the return of ConfigurationRepositoryPathUtils.GetFramingToolsMainToolFolder() in mainToolFolder and never reads it. The startup path preloads two WpfStylesPreload types into locals named _ and _2. Those are real variables that exist only to force construction, so the second one gets flagged. A little further on, s0 holds the installed library location before it is written under "PelreLiaRevitBidExtentionsG29.LibraryPathFull". In the application-data setup, subProductBo holds the ApplicationData_SubProductG29 resource string and is used twice: once to build sourceLocationDefault and once as the component display name.

The calls themselves probably matter. GetFramingToolsMainToolFolder may create or resolve folders, and the WpfStylesPreload constructors exist to load resource dictionaries. So I must not delete these statements. I only drop the unused binding: the folder lookup becomes a bare expression statement, and both preloads assign to the discard _. I considered keeping named locals with a pragma to suppress the warning. Discards state the intent more plainly and cost nothing, so I use those. For the locals that are read, renaming is enough. s0 becomes libraryPathFull to match its config key, and subProductBo becomes subProductName, alongside productName. A rename inside one method cannot change behaviour, as long as every use is updated. Here that means the Path.Combine call and the ComponentDisplayName SetValue.

Some locals must stay as they are. dragDropFormat reads DragDrop.DataFormat, which may be there to trigger a static initializer, and I leave it alone in this pass. The config key strings, including the odd "_HACK" key and the "Extentions" spelling, stay byte-for-byte the same, because other code reads them. The same cleanup applies elsewhere. The package and component checks read Id members only to run the static constructors of CurrentPackage and CurrentComponent, so those locals get clearer names but the reads stay. The view-model command methods drop their unused Result result bindings but still call Start with the same settings-path delegates.

Few tests can reach Revit startup. The useful checks are that the project builds with those warnings gone, and that after initialization the config app domain holds the same values under the same keys: LibraryPathFull, ApplicationData_SubProductG29_HACK, and ComponentDisplayName. The display name read back through GetComponentDisplayName should still equal the sub-product resource string. The user-settings folder name should still end in " User Settings".